In the efficiency section of the results code, the loop over `problem.LoadFancy` keys each load's efficiency entry with a counter named `i2`. The name says nothing, so the indexing is hard to follow. Give the counter a descriptive name and keep the generated identifiers exactly as they are today.

The loop walks `problem.LoadFancy` and increments `i2` at the top of every pass, before anything else, so the first load gets index 1 and non-electric loads still use up an index. For `Electric` loads it builds an identifier in the form "LoadFancy[n].Efficiency" from that counter. Then it picks `Efficiency2` or `Efficiency1` depending on `NonCritical`. The existing comment already states the quirks. The weak point is the name `i2`, which hints at some other index and hides that this is the position within `LoadFancy`. I'm renaming it to `loadIndex` and changing nothing else.

I'm keeping the increment where it is. Moving it inside the `Electric` branch, or switching to a zero-based index, would change the generated IDs and break whatever matches these strings against `LoadFancy` positions. The rename is local, so nothing else should need to change, though it is worth checking that no other `i2` exists further down in the method. A test should pin down that a mix of electric and non-electric loads still produces the same 1-based, gap-preserving IDs.